The local variables in the settlement balance-sheet transfer screen have names that say nothing about what they hold. The grid row counter is called `delta`, the joined account name is `str`, the amounts are `num`, `num2`, `num3` and `num4`, and the SQL WHERE fragments are `str` and `str2`. This makes the load, recalculation and save logic hard to read and easy to get wrong when editing. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same grid contents, the same Money3 result and the same SQL statements on save.

The screen does its work in three places. The loading loop walks a `DataView` sorted by `Sort` through `Sort6`. It fills `gcMultiRowFurikae` row by row using a counter named `delta`, builds the account name from `科目名1` to `科目名7` into `str`, and sets ReadOnly, Selectable and colour depending on `科目性質ID`. The `CellValueChanged` handler reads Money1 and Money2 into `num` and `num2` and writes their difference to Money3. The save loop reads the item ID into `num2` and the two amounts into `num3` and `num4`. It builds WHERE fragments `str` and `str2` and adds DELETE or upsert statements to `sqls`. Nothing here is functionally wrong. The problem is that the names hide meaning. `delta` is not a difference, it is the grid row index. `num2` means "Money2" in one method and "ItemID" in another.

The fix is a rename only, one name per meaning. The counter becomes `rowIndex`, the foreach variable `local1` becomes `rowView`, and the joined name becomes `kamokuName`, which matches the `txtKamokuName` cell it goes into. In the handler, the amounts become `money1` and `money2`, which also makes the two subtraction branches read correctly. In the save loop, the item ID becomes `itemId` and the amounts become `money1` and `money2`. The WHERE fragments become `where` for the current period `_calcId` and `wherePrev` for the prior period `_prevId`. That makes the split between periods visible at a glance.

I'm choosing plain renames over extracting helpers, even though the code invites one. The two save blocks are nearly identical and differ only in cell name and period ID, and the name concatenation is a long repeated chain. Pulling those into shared methods is worth doing, but it changes the structure. I'd rather keep this step purely mechanical, so it can be checked by reading it side by side with no behaviour questions. The existing comments already describe the rules, such as the separators always being added, a zero amount deleting the row, and 借方計 being forced to 0. They stay as they are and still read correctly against the new names.

Scoping needs a check. `money1` and `money2` in the save loop live in separate `if` blocks inside the `for`, so they don't clash with each other or with `i`. The handler's `money1` and `money2` are in a different method. `where` is only a contextual keyword in C# query expressions, so it is a legal local name here. I still need to confirm that no other local, field or parameter in the load method is already called `rowIndex`, `rowView` or `kamokuName`, and that nothing in the save method already uses `itemId`, `where` or `wherePrev`. A shadowed field would compile and quietly change meaning.

No other file depends on local names, so nothing outside this file has to change. The event handler is still detached before the loading loop and reattached after it, exactly as before. The order of the `SetValue` calls is also unchanged.

A test should confirm the behaviour is identical. For a fixed set of rows it should check the grid values, the ReadOnly and back-colour flags, and the final `CurrentCellPosition`. It should check Money3 for both values of `SettlementBS_Diff`, for example 500 and 300 giving 200 or -200, including empty cells counting as 0. It should also check that the list of SQL strings produced on save matches character for character for zero and non-zero amounts in both periods.